In the On.XInputDotNetPure hook bindings, the orig_ and hook_ delegate types for some hooked types are declared inside the wrong class. The GetState delegates for GamePad, the constructor delegates for GamePadState and GamePadThumbSticks, and the nested StickValue delegates do not sit under the class of the type they hook. Mod authors cannot write handlers against paths like On.XInputDotNetPure.GamePad.hook_GetState. Each delegate should sit under its own type's hook class, with nesting that mirrors the real types.

Right now each hook class closes only after it has taken in delegate declarations that belong to the next type. The GamePad GetState delegates come straight after the SetVibration delegates with no class boundary between them. GamePadState's orig_ctor and hook_ctor follow an event whose parameter list ends with GamePadState.RawState. StickValue's ctor delegates sit in a nested class body, and GamePadThumbSticks' ctor delegates follow right after that body closes, in the class around it. So several unrelated orig_ctor and hook_ctor types end up in the same scope. They either collide or resolve to the wrong signature, and the nested path a user would type does not exist.

The events and the delegates appear to be emitted in separate runs within the file. So I won't move whole blocks around. Instead, at each boundary I close the current class and reopen the right target as a static partial class. That keeps the existing order, and each delegate then lands in the class named after its type. StickValue needs care. It is nested in GamePadThumbSticks, so its partial has to be reopened inside GamePadThumbSticks. Only after that do I close it and reopen GamePadThumbSticks for its own ctor delegates.

For partial to compile, every other declaration of these classes must also be marked partial. That probably covers the earlier opening of GamePad, GamePadState and GamePadThumbSticks and the nested StickValue, and I still need to check them. I also need to confirm that each event's signature refers to the delegates in its own class. A test should compile the bindings and check by reflection that GamePad holds orig_GetState, GamePadState holds orig_ctor, and GamePadThumbSticks.StickValue holds its own orig_ctor with two float parameters.